When a GVL variable carries a comment or docu-comment attribute that gets skipped, every attribute after it in the generated implicit code gets the wrong value. Each attribute name ends up paired with the value of an earlier attribute. Attribute names and values need to stay paired correctly. Separately, the lazy-library-load handler can fail when the metaobject is not yet set, and it should handle that case.

In the loop over `attr`, the code reads `ivar.AttributesValue[attrInt]` for each attribute. It only increments `attrInt` at the end of the branch that appends the attribute to `sbImplicitBack`. When the compiler version is greater than 35073 and the attribute is `CompileAttributes.ATTRIBUTE_COMMENT`, the outer condition fails and the index stays put. The same happens when an inner filter skips the attribute. The next attribute then reads the skipped attribute's value, and everything after it is off by one or more. The existing comment even describes this behaviour as if it were intended, but `AttributesValue` is a parallel array to the attribute names, so the index has to advance for every name. I'll move the increment right after the value is read, so it runs on every iteration whatever branch follows, and rewrite the comment to match. A separate counter for emitted attributes isn't needed, because nothing else uses that count.

The `AfterLazyLibraryLoad` delegate dereferences `_metaObject.ProjectHandle` without a check. If it fires before `_metaObject` is assigned, it throws. I'll add a null guard ahead of the `ExistsObject` call. A test should cover a variable with attributes in the order normal, comment, normal on a compiler newer than 35073, and check that the last attribute is emitted with its own value.